The `checkRowEmpty` helper, used when exporting VAT invoice rows in the report export code, tracks its two emptiness checks in variables named `b1` and `b2`. Those names say nothing about what each check covers. A twin helper elsewhere uses `flag1` and `flag2`, which are just as opaque. I want both helpers to name what each check means, without changing how rows are judged empty.

Today `checkRowEmpty` sets the first boolean when every invoice-level column is blank: `INVOICE_NM`, `SERIAL_NO`, and the others through `VAT_NUM` and `ETC`. It sets the second when the counterparty columns are blank. For "SELL" those are `BUYER_NM` and `BUY_DUTYNO`. For any other type they are `SALE_NM`, `SALE_DUTYNO` and `DUTY_RATE`. The method returns true only when both are set. Nothing is wrong with the logic. It is just hard to see from `b1`/`b2` which half of the test each variable holds. I'll rename them to `invoiceFieldsEmpty` and `partyFieldsEmpty`. "Party" covers both buyer and seller, so one name fits both branches.

I could collapse the method into a single boolean expression or pull the column lists into shared arrays. That would touch the conditions themselves and raise the risk of an accidental behavioural change, so I'm keeping it to a rename. The duplicate `checkRowEmpty` in the other namespace gets the same names so the two copies read alike. Any test written for this should confirm the results are unchanged: true only when both groups are blank, and the `type == "SELL"` branch still choosing the buyer columns.